The proxy wrapper in OutboundProxy stores the process's original default proxy in a field typed as non-nullable, and uses the null-forgiving operator to get a possibly null value into it. The type therefore claims something the code comments deny. The field's type should honestly allow null, and its name should follow the underscore convention for private fields, with no change in behavior.

CurrentSettingProxy takes a nullable IWebProxy in its constructor and assigns it with fallback! to a field declared as plain IWebProxy. The doc comment already says the members allow for it being null. GetProxy, IsBypassed and the Credentials getter and setter all read Configured ?? fallback and then null-check the result. So the runtime handling is right, but the annotation lies to the compiler and to readers. The `!` hides exactly the case the code is built to handle. I make the field IWebProxy? and drop the suppression rather than demanding a non-null argument, because a process can legitimately start with no default proxy. In that case, with no configured proxy either, IsBypassed reports true, meaning a direct call.

I also rename the field to _fallback. That fits the underscore style for private fields and frees the name from the constructor parameter, so the this. qualifier is no longer needed. Every use inside the class has to follow the rename. Nothing outside the class should reference a private field. Tests should pin down that a null fallback with no configured proxy gives a null GetProxy, true from IsBypassed, null Credentials, and a no-op credential write.